When the start-import date is read from the configuration node, the code refers to the date format as `@DateMask`. The `@` prefix is a verbatim-identifier marker with no purpose here and makes readers wonder whether a string literal was meant. It should be a plain reference, and parsing and defaulting must behave the same.

The loader sets StartImportData to 01.01.2010 as a fallback. It then reads the StartImportDataProperty attribute through XmlHelper.GetAttrValue, using the fallback formatted with the mask as the default. Next it runs DateTime.TryParseExact with the same mask and throws a BrarovoException if parsing fails. Both calls write the mask as `@DateMask`. In C# the `@` only lets a keyword serve as an identifier. DateMask is not a keyword, so `@DateMask` and `DateMask` compile to the same reference. The prefix looks like a leftover from a verbatim string, which is misleading.

I'm dropping the `@` in both places so that formatting the default and parsing the attribute visibly use the same member. There is no behavioural change. The default still round-trips through the mask, and bad input still throws with "failed parse date: ". A test could confirm that a missing attribute yields the default date and that a malformed value still raises BrarovoException.